The system property name lookup does not recognise some enum aliases. When two names share a value, such as GlobalID and DOCUMENTGLOBALID, one of them is treated as an ordinary user property. Every alias spelling should count as a system property name.

The static setup fills DtoPropertyNames and AllSystemPropertyNames by looping over Enum.GetValues for DtoProperty and SystemProperty and keying each map on item.ToString(). An alias shares its value with another member, and ToString on that value gives back only one of the names. The other spelling never reaches the maps. Id and ID hide this because the maps use OrdinalIgnoreCase, so either spelling matches. GlobalID and DOCUMENTGLOBALID really are different strings, and one of them is probably lost.

Changing the loops to Enum.GetNames yields every declared name, aliases included. Assigning through the indexer still drops duplicate keys silently, such as Id/ID or a SystemProperty that is named like a DtoProperty. The comment needs rewording to match. The existing test should also assert that IsSystemPropertyName is true for both GlobalID and DOCUMENTGLOBALID, and that it stays false for Discipline.